When a scroll view is built from a single item template with a scroll bar, the show callback passed in behaves as a "current item" callback. It fires only for the item the view comes to rest on, not for each row as it is laid out. Callers who build a plain scrolling list with a bar expect every row to be filled, and today only one row gets populated. The bar-based constructor should fill each item as it is laid out. The no-bar constructor should keep its current-item behaviour, and the class documentation should say which is which.

There are two constructors that take a single item template plus an ItemShowCallBack. The no-bar one stores the callback in m_itemShowFunc, which the class summary describes as the current-item callback: it is called for the item the view rests on, not per item laid out. The bar-taking one also stores it in m_itemShowFunc. It then calls Setup with Single(item, scale, sideNumbers), and Single builds a CScrollConstruct with a null callback. So the per-block fill callback is empty, and the only thing the caller's function ever gets is the resting-item notification. For a list with a scroll bar, that is the wrong contract.

My fix is to stop assigning m_itemShowFunc in the bar constructor and pass the callback into the construct itself. Single gets an optional itemShowFunc parameter, defaulting to null, that goes into the CScrollConstruct in place of the literal null. Existing callers of Single, such as the other single-item constructors that call Setup with Single(...), keep passing null and keep their behaviour. I could instead have set both fields, but then the caller would be invoked twice: once per row and again when the view rests on one. That is probably surprising. Only the no-bar constructor keeps current-item semantics.

The class summary needs updating to say the current-item behaviour applies when there is no scroll bar, and that with a bar the callback fills each row. I also want short summaries on both constructors so the difference shows at the call site. Callers of the bar constructor that relied on the resting-item callback will lose it, so those uses need a look. A test should build the bar variant with several items and check the callback runs once for each laid-out item. It should also check that the no-bar variant still fires only for the resting item.